Encoded API call records do not load back correctly. Narrow (ASCII) string fields such as file names, descriptions, shader entry points and profiles come back as garbled text. Whenever a record has a string field, the length prefix claims a terminator that is never written, so any field after it is read from the wrong offset. Encoded records, in both the DX10 and DX11 liaisons, should round-trip exactly.

Today the writers put a length prefix of the encoded byte count plus 2 for UTF-16 or plus 1 for ASCII. Then they write only the character bytes, with no terminator. "AB" in UTF-16 gets a prefix of 6 with 4 bytes following, so the reader consumes bytes that belong to the next field. On the narrow side, Load's non-wide branch reads the counted bytes and decodes them with Encoding.Unicode, which turns ASCII into nonsense. I am keeping the prefix as it is and writing the terminator to match it, by appending "\0" before GetBytes. That way the count means what the reader already expects, which is bytes including the terminator. The non-wide branch changes to decode with Encoding.ASCII.

The odd/even split in that branch then works out. "ab" plus a terminator gives a count of 3. Two bytes are read, and the trailing byte, now the terminator, is read separately and dropped. "abc" gives a count of 4, so all four bytes are read and TrimEnd removes the NUL. The wide path probably strips trailing NULs already, as its old comment says, but I still need to check it against the new terminator. Null strings still throw in GetByteCount, and non-ASCII characters still become '?'. The DX10 Load and every DX10/DX11 writer need the same fix, and I should look for other writers that follow this pattern. Tests should round-trip "", "ab", "abc" and a wide "AB", and check that the field after each string reads back intact.